The example program that reads STORE.xml prints the store's folder tree and then lists only the calendar events it finds, so email messages in the store are silently skipped. It should also list every email. For each one, show the sender, To, Cc, subject, date and the size of the message once rendered as EML. This lets users see that mail in the store is read correctly, not just appointments.

Right now Read opens the store as a MapiContainer and calls PrintTree with one list of events. PrintTree walks each folder's rows. For rows whose message class is "IPM.Appointment" and that initialise as a calendar item, it adds the item's text to that list, then recurses into subfolders. Read prints a blank line, "Calendar events:", and the collected list. Nothing handles "IPM.Note" rows, so mail never shows up.

I'll follow the same pattern PrintTree already uses for appointments rather than a separate pass over the tree. That keeps it to a single walk. I add an emails list next to events and thread it through every recursive call, including the subfolders.ForEach lambda. Inside the row loop, I open a MapiEmailRow in a using block and run its Init against the folder and row only when the message class is "IPM.Note". I then format From, To, Cc, Subject, Date and GetEMLLength into a short block. Read prints "Emails:" and that list before the calendar section. The null check on messageClass has to guard the email branch too. Init can return false, and those rows are simply skipped.

GetEMLLength probably builds the whole EML in memory to measure it, so large stores may print slowly, but that's acceptable for an example. Tests should pin down, on a small store with an inbox message, that Init picks up the sender, recipients, subject and formatted date. They should also confirm that messages failing Init are dropped rather than printed.